Syncing with the server loses data. Every error log is wiped after a sync, including errors recorded while the server's reply is being handled, which were never sent. The global black list's last-update date also moves forward even when saving the downloaded list fails, so the next sync does not retry it. Sync should remove only what was actually delivered and leave unfinished work for the next sync. The report timestamp is also ambiguous between morning and afternoon.

At the moment, after a sync the code calls taLQ.ClearAllErrorLogs(), which empties tbLog. That includes rows logged after the upload was built, for example an error raised while the server's answer is processed. I want to delete only rows up to the highest RecordId in the tbLog table of dsSentData. When logs are not part of the upload (neither IsTrial nor IsSendErrorReport is set), clearing everything is still fine, so I pass int.MaxValue. If the sent table is empty, Compute returns DBNull, and "as int?" turns that into 0, so nothing is deleted. I still need to check that RecordId comes back as an int and not a long, because otherwise the cast silently yields 0. The adapter's delete command needs a RecordId <= parameter. A cutoff like this is more reliable than a date cutoff, since the new error's LogDate may not come after the sent rows.

In the global black list part, SetConfig(LastGlobalBlackListUpdateDate) runs after the catch, so a failed taGBL.Update still stamps the date and the retry is skipped. Moving the call into the try, right after Update, fixes that. I also dispose taQ in both places where it currently leaks. The report header switches from hh to HH so times are 24-hour. A test should check that sent errors are gone, that a newly logged error survives, and that a refused black-list insert leaves the table empty and the date unchanged.